Several test classes that work with files each repeat the same setup: start the memory manager, make a temporary folder, delete it afterwards. Some of them also set the program's main assembly so that exiftool, the command-line engine, presets and temporary files can be found, but the HDR generator tests do not. Every file-based test class should start from the same state. The HDR generator tests should also drop the cases for exposures without EXIF and for ghost removal of a moving figure, along with the test-image options that only those cases used.

HdrGeneratorTests implements IDisposable itself. Its constructor calls MemoryManager.Initialize and creates a temp folder named "hdr_tests_" plus a GUID, and Dispose deletes it. ImageFilesTests and BatchTests have almost the same code. The difference is that those two also set RegistryAccess.MainAssembly to the MainForm assembly, and the HDR tests never do. So whether an HDR test can find exiftool or temporary files depends on which test in the "Registry and memory" collection ran first. That hidden order dependence is the real need here, more than the duplication.

I'll put the setup in an abstract FileTests base class. It exposes a protected folder, initializes the memory manager, sets MainAssembly, creates the folder, and deletes it in Dispose. I could have added the MainAssembly line to HdrGeneratorTests alone. But then three copies would still be kept in step by hand, and the next file-based test class would copy whichever one it found first. A base class makes the shared state part of the type. BatchTests keeps its own constructor only for its "out" subfolder, which works because the base constructor runs first and has already created folder. Each class keeps its [Collection("Registry and memory")] attribute, since the base class does not carry it. The temp folder prefix becomes one shared name, which is fine because every folder still gets its own GUID.

In the HDR tests I'm dropping WithoutExifTheExposuresAreGuessedFromTheImages and SomeoneWhoMovedBetweenTheExposuresIsKeptOnceWhereTheMiddleExposureSawThem. Other suites are losing tests at the same time: the sharpening/curve one, the RGBE mirror-ball one, the TwoImages blending one and the preset menu-item clone one. These probably pin behaviour that isn't settled enough to assert yet. Once the two HDR tests are gone, nothing else uses the Exposure helper's extra features. The figureX parameter, the Figure radiance constant and the "no EXIF when timeDenominator is 0" branch were there only for those tests. Leaving unused options in a test helper invites confusion about what it supports, so they go too.

The edge case to watch is the EXIF branch. After the change, Exposure always writes an APP1 segment built from Exif(timeDenominator, fNumber, iso). A caller that still passed 0 would get an EXIF block with a zero time denominator, not a plain JPEG. The deleted test is the only caller I know of that passed 0, but I still need to check every remaining Exposure call to confirm none does. The doc comment also has to stop promising the no-EXIF behaviour. The pixel loop becomes Srgb(Scene(x + dx, y + dy) * exposure) with no figure rectangle. Width, height and shift keep working as before, which AShiftedExposureIsAlignedBackAndTheBordersCropped depends on.

ImageFilesTests needs its own constructor and Dispose method removed, BatchTests needs its Dispose and shared setup lines removed, and both need their base changed. The using directives for MemoryManager and RegistryAccess may now be unused in those files, which is worth cleaning up, and the HDR file may no longer need some of its own. Because the base class's Dispose is not virtual, no subclass should add its own cleanup beside it. BatchTests' output folder sits inside folder, so the recursive delete already removes it.

What the tests should pin down is that each file-based class really starts from the full setup. An HDR test now runs with MainAssembly set no matter what ran before it. The remaining HDR cases, including alignment and cropping of a shifted exposure, should still pass unchanged against the trimmed helper. That they still pass is the evidence the refactor kept the EXIF-bearing path exactly as it was.